The check that keeps the upload's log file inside c:\tmp is written differently from the similar checks on the other pages, and it does not test the path built from the directory plus the file name. I want all three written one consistent way.

Right now the log path is "c:\tmp\log_" plus the upload's file name. logDir comes from GetFullPath("c:\\tmp\\"), and the code returns early unless GetFullPath(filepath) starts with logDir. Two other pages are getting the same treatment. In each, the base is normalized by resolving "c:\tmp\." instead of a string with a trailing backslash. I will follow that here. I will also make the check combine logDir with GetFileName(filepath) and resolve the result, rather than resolving the raw string, so the tested path is always the base directory plus a bare name.

The "\." form gives a base with no trailing separator. Here that still matches, because the tested path is always logDir plus a separator plus a name. A test should pin down that an ordinary upload name still passes, and that a name carrying directory parts is reduced to its file name. I still need to look at whether the later code writes to filepath itself or to the checked path.